The lucky-draw and road-generation code uses vague local names such as forshowTime, t, temp, num, c and s. They hide what each value means: a display duration, a random roll, elapsed time, a road count, a shuffled list. Rename these locals to descriptive names so the random-odds and timing logic is easier to read and review. Behaviour must not change.

In Open, forshowTime holds how long the whole draw screen stays up. It starts at 2 and becomes 4 when a drawn role is already owned. It is then passed to Invoke("HideLuckyDraw", ...). The "for" prefix says nothing useful, so I am renaming it showTime, which also matches the name the coroutine version uses for the same idea. The per-item roll t is a random number in [0, 10) that is compared with 4 for the 40% role odds. Calling it chance makes that comparison read as a probability. Only locals change. The "HideLuckyDraw" string passed to Invoke stays as it is, because Invoke finds the method by that exact name.

The same vague names appear in the other lucky-draw class and in the road generator. There I want t for the shake phase, elapsed for the wait loops, roleChance and head in place of c and a reused role, roadCount and chance in place of num, and shuffled in place of s. The GetRoadTypeRandomly doc comment mentions num, so it has to be updated too. Tests should confirm that the odds, the 2 s and 4 s display times, the shake timing and the road-type picks behave exactly as before.